In the ControllerMapEnumerator nested inside ControllerMapSetProxy<T>, the static handle that backs the Category property has a generic, misleading name. Every other field handle in the class is named after the property it serves, but this one is called nativeFieldPosition. A doc comment and an inline comment exist only to explain which property it feeds. Readers have to cross-check the static constructor to see that it powers Category. The handle should follow the same naming pattern as its siblings, so the property and its backing handle read plainly together. Runtime behaviour must not change at all.

Today the enumerator declares a set of private static readonly IntPtr handles: NativeFieldInfoPtr_Map, NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_Layout, NativeFieldInfoPtr_Priority and others. Between Index and Owner sits one outlier, nativeFieldPosition. The static constructor fills it through IL2CPP.GetIl2CppField with the native field name "cBaRzFQPVRgcbUbnLiWKAgyKHyVF". The Category property reads and writes it as an int, at the offset returned by il2cpp_field_get_offset. The getter and setter both go through that handle. A summary comment on Category and an inline comment in the getter exist only to say so.

The name says "position" while the property is Category. That mismatch is the whole problem. Nothing is broken at runtime. But the name breaks the pattern every other handle follows, and the comments that paper over it would be unneeded if the name were right. Other classes share the same oddity. Controller.PollingInfoEnumerable, PollingInfoEnumerator6 and ControllerRegistry's CustomControllerEnumerator each have a nativeFieldPosition, and they are being brought into line at the same time. Here the handle becomes NativeFieldInfoPtr_Category, matching the property it backs.

I could keep the name and improve the comments. But the code already has a clear convention of naming each handle after its property, so a comment that explains a deviation is worse than removing the deviation. I also considered naming the handle after the native field string, as some other classes do. That would fit neither this class's convention nor the property. The native lookup string itself must stay exactly as it is. It is what il2cpp resolves against, and changing it would make the lookup fail and break Category. I leave "cBaRzFQPVRgcbUbnLiWKAgyKHyVF" untouched. I don't try to interpret it.

The rename touches four places: the field declaration, the assignment in the static constructor, and the two offset reads in the getter and setter. Both comments go, since the name now says what they said. The field is private to the nested class, so nothing outside it should reference it within this file. Still, I should search the project for any other reference to ControllerMapSetProxy<T>.ControllerMapEnumerator.nativeFieldPosition. The same identifier exists in several unrelated classes, so a blind global replace would be wrong. Each class gets its own meaningful name, for example Index in PollingInfoEnumerable and AxisIndex in PollingInfoEnumerator6.

One edge worth a note: the order of assignments in the static constructor doesn't change. The class is still initialized with il2cpp_runtime_class_init before any GetIl2CppField call, and Category keeps its int type and offset arithmetic. The field stays static readonly, so it can only be assigned in that constructor, and the compiler will catch any missed reference.

A test should confirm that, once an enumerator instance is obtained from the native side, Category still round-trips: writing a value through the setter and reading it back returns the same int. It should also confirm that the handle resolves to a non-zero pointer after class initialization. Beyond that, a clean build with no remaining references to the old name in this class shows the rename is complete.